The flow toolbar loads its icons (indoor unit, branch, outdoor unit, generator or adapter, water, calculation, spec, report) by gluing Windows-style backslash segments onto the application startup folder. On a platform whose directory separator is not a backslash, the resulting path names no real file, and loading the image fails when the toolbar is built or when the generator button is refreshed. The icon locations should resolve correctly wherever the application runs, and the icons should stay the same as today. The other flow toolbars that load icons from the same folder have the same fault and should be fixed consistently.

Today every toolbar icon is loaded with System.Drawing.Image.FromFile, and its path is built as Application.StartupPath followed by a verbatim string such as @"\Pic\FlowPic\generator.png". This happens in two places. One is the toolbar setup, which assigns images to tsBtnFlow_IDAC, tsBtnFlow_Branch, tsBtnFlow_ODAC, tsBtnFlow_Generator, tsBtnFlow_Water, tsBtnFlow_Cal, tsBtnFlow_Spec and tsBtnFlow_Report. The other is the refresh logic, which picks generator.png when View_Common.CurrentFloor.GeneratorUntiList has entries and Adapter.png when it does not.

The separator is hard-coded. On Windows this happens to work. Anywhere the separator is a forward slash, the backslashes become part of a single file name, FromFile cannot find the file, and it throws. Because this runs while the toolbar is being built, the whole flow view fails, not just one icon.

I'll switch each path to System.IO.Path.Combine(Application.StartupPath, "Pic", "FlowPic", name). Combine inserts the platform separator and copes with StartupPath whether or not it ends in a separator. I considered replacing the backslash with Path.DirectorySeparatorChar in a concatenated string, but that is harder to read and still depends on how StartupPath ends. Combine with separate segments keeps "Pic" and "FlowPic" visible as folder names. I'll keep the existing call shape and file names exactly as they are. Case matters on case-sensitive file systems, so "Branch-Y.png", "highEspduct.png", "SelectCal.png" and the rest must match the files on disk. It is still worth checking that the real files use that exact casing. Whether they are deployed at all on other platforms, and whether System.Drawing is usable there, is outside this fix.

The same pattern appears in the sibling flow toolbars. One uses escaped "\\Pic\\FlowPic\\..." strings and also loads floor.png for tsBtnFlow_FloorHeat. Another has only the generator branch plus floor.png. A third loads M1TO1.png for tsBtnFlow_Mode. All of them get the same treatment so no toolbar stays broken. Other places in the project that build resource paths by concatenation still need a search, since the same fault probably appears elsewhere.

A test should check that the path built for each icon name equals the path a Path.Combine over the startup folder, "Pic", "FlowPic" and that name would give, with no literal backslash inside a segment on non-Windows runs. It should also exercise both sides of the GeneratorUntiList count check, so that generator.png and Adapter.png are each requested and load. On Windows the resolved paths should match the previous ones exactly, which confirms there is no change in behaviour there.